In the gauge settings page, a number typed into the Min or Max DAC bit box seems to take effect only once focus leaves the box. Pressing a key such as Enter should apply the typed value straight away, so the DAC bit, current readouts and values sent to the main window update at once.

Today Max_Dac_Bit and Min_Dac_Bit are wired only to ValueChanged. A NumericUpDown usually commits typed text to Value only on validation, so typing alone probably does not run the code that recomputes S_Dac_Bit, the current labels and the bytes in AnaSayfa.Send_Dac_Bit and Lpg_Current_Controll_Data. Hooking TextChanged would act on half-typed numbers, such as the first digit of a four-digit value, and could trip the rule that Min stays below Max in the middle of typing. So I want a KeyPress handler on each box that acts only on the commit key and reuses the existing value logic.

The designer will reference Max_Dac_Bit_KeyPress and Min_Dac_Bit_KeyPress, so both methods have to exist in the page's code-behind or the build fails. They should probably mark the key as handled so there is no beep. A test should set Max and then Min, commit each one, and check the clamp (Max 500 with Min 800 leaves Min at 499). It should also check the computed S_Dac_Bit, the mA labels and the bytes handed to AnaSayfa.